The metadata installer writes several XML files that come out wrong. When one UDF entry has an empty definition, every UDF listed after it is silently dropped instead of only the empty one. SQL scripts written to the output file come out as escaped text, so the intended CDATA markers appear as literal characters. The cache-file hash can be computed from several threads at once on a shared hasher. The doc comment example also names the UDO element inconsistently. All entries should be written, scripts embedded verbatim, and cache names reliable.

In the UDF loop, an empty `innerxml` taken from the `UDFMeta` node triggers `break`, so the loop ends and every later UDF is skipped. The comment even says so, but that is not the behaviour anyone wants: one blank definition should cost only itself. Switching to `continue` skips that entry and goes on. The comment has to be rewritten to match. Since the check comes before `rowNode.InnerXml` is set, I should confirm that an empty row node is not appended for the skipped entry anyway. That depends on code before this point and still needs a look. A test should feed an empty UDF in the middle of the list and assert that the UDFs after it appear.

For the SQL script, assigning `"<![CDATA[" + sqlscript + "]]>"` to `InnerText` makes the XML writer escape the angle brackets, so the output holds literal text rather than a CDATA section. Appending `sqlscriptdoc.CreateCDataSection(sqlscript)` produces a real section. I assume `rowNode` belongs to `sqlscriptdoc`, which still needs checking. A test should assert that the node's first child is an XmlCDataSection and that its value equals the script.

The `hasher` is shared, and hash algorithm instances are not thread-safe, so concurrent cache lookups can corrupt the digest. Locking on `hasher` around `ComputeHash` is the smallest fix. Making a new instance per call would also work but adds allocations. The doc example's `UDOs` wrapper becomes `UDO`, which probably matches what the parser expects. That should be confirmed.